The Inventory class carries a nested QueuedNewItem type that only declares private field and constructor info pointers for item, source, select, quantity, ressurected, disableGoldScale and sourceObject. It is unclear whether anything still needs it here. The wanted outcome is a class without that leftover nested declaration, while the project still builds.

Inside the partial Inventory class, after the method that ends by calling Il2CppException.RaiseExceptionIfNecessary, there is a nested partial class QueuedNewItem deriving from Il2CppSystem.Object. It holds only private static readonly nint fields: the field-info pointers for item, source, select, quantity, ressurected (spelled that way) and disableGoldScale and sourceObject, plus a constructor method-info pointer. Nothing in this part of the file reads them. Because the class is partial, its other half probably lives in another file, which may already declare these same pointers. In that case this copy duplicates them or conflicts with them.

I plan to delete the whole nested declaration rather than trim single fields. That way the pointers for QueuedNewItem are declared in one place only. Before I do, I still need to check the other files. If they change together, some of them probably rely on or move this type. I also need to confirm that a static constructor still sets the pointers somewhere and that no code in this file uses them. The check I care about is that the project compiles and that Inventory.QueuedNewItem still resolves with all its fields and its constructor.